The transmission chain gives the calculation wrong data, and the results get stale. The motor entry in the list holds only the gear options, not a real stage, yet its ratio, inertia, efficiency and loss torque go into the calculation as if it were one. An axis with no stages added should give the calculation empty transmission data. Also, adding or removing a stage, or editing a stage's value, does not start the results again, so the shown results no longer match the input. Both need fixing so the sizing stays right and current.

Right now CalculationData builds CData.Transmissions from every entry in TransmissionList. That includes the MotorData entry, which only carries the gear options. So the calculation always sees at least one extra "stage" whose ratio, inertia, efficiency and loss torque come from the motor entry. With nothing added, the data should be empty, but it holds one element. The fix is to filter out MotorData and build all four arrays from that same filtered set. That keeps them the same length and in the same motor-to-load order. I collect the stages once with ToArray so the four selects read one snapshot. An alternative would be to skip index 0. But that assumes the motor entry always sits first. Filtering by type says what I mean and holds even if the order changes.

On staleness, the manager raises HasError after Add and Remove, and passes HasError on from the stages. Nothing tells the view model that the chain itself changed. The view model restarts the results on a "CalculationStatus" property change, so the manager should raise that name. I keep it in a private constant with a short comment so the string is spelled once. I raise it after Add and after Remove, each after HasError. The view model probably still needs a look to confirm it listens for exactly that name.

For stage edits, OnTransmissionPropertyChanged only reacts to HasError. I add a branch for nameof(ValueProvider.StandardValue), since a new standard value is what changes the calculation's input. I key on StandardValue rather than on every property change. A display-only change, such as a unit switch, would then not trigger a needless recalculation. Whether a stage actually bubbles StandardValue up under that name is something I should check in TransmissionDataAbs.

A test should pin three things. First, a fresh axis with only the motor entry gives empty transmission arrays. Second, after adding one stage the arrays hold exactly that stage's values. Third, adding a stage, removing it, and changing one of its standard values each raise "CalculationStatus" and lead to the calculation restarting. A check that changing a displayed unit alone raises nothing would also help.